The GPU filters (blur, Mandelbrot, RPS) each carry their own copy of the same logic for giving the plane a private, reused material copy, so the shared asset is not changed. Keep the behaviour, but have one shared definition so the filters cannot drift apart.

Today GPU_Blur's SetShaderVars gets the MeshRenderer on gpu.gpu_plane. It makes a new Material from the assigned asset once, caches it in matInstance, sets it as the renderer's sharedMaterial, and then sets the texture and texel-size uniforms on it. GPU_Mandelbrot and GPU_RPS do the same thing with a field named materialInstance. The code is the same apart from field names and `var` versus explicit types, with the same comment each time. All three derive from GPU_Base, so I plan to move the cache field and a protected helper into the base class. The helper takes the plane and the source material and returns the instance. Each filter then calls it in a single line and drops its own field.

The behaviour has to match exactly. The copy is made only while the cached reference is null. It is reassigned to the plane on every call. Because the cache lives per filter object, each filter still keeps its own instance. If a subclass ever passed a different source material, the first one would stay cached, but that is already how the per-class fields behave. A check should confirm that repeated SetShaderVars calls reuse one instance and leave the asset's properties untouched.